Several problems in the CAM G-code generator. Tool libraries saved with an empty or missing GUID fail to load, and tool properties after certain elements are sometimes dropped when reading the XML. With milling turned off, the generated program stops after drilling with no closing lift, spindle stop or M30, so the machine is left hanging. Drilled and milled hole depths are wrong when table zero is off. Through-drilling from the front crashes or is skipped when one side of a detail has no drilling list. Loading should succeed, every program should end properly, and depths and holes should be correct.

The tool-loading loop reads with `while (reader.Read() && reader.Depth > currentDepth)`. Inside, the branches for known child elements probably read the element's content, which already moves the reader forward. The loop condition then calls Read again and steps over the next node, so a sibling element right after a consumed one can be lost. Unknown elements are not skipped as a whole either, so their children get walked node by node. I will call Read once before the loop and then let each branch move the reader itself. Known elements keep their current handling. Any other element gets Skip, and any non-element node gets a single Read. That way the reader moves forward exactly once per node, and the Depth check stays the only exit. I need to check that every existing element branch really advances the reader. If one does not, the new loop would never end on that element.

In the same loop the GUID is built with `new Guid(guid)`, and that throws on an empty string. The comment already says an empty GUID should be replaced by a new random one. So an empty or null string should be treated as Guid.Empty, which falls into the existing branch that creates a new one. Malformed but non-empty strings will still throw. I leave that alone.

With OnMilling off, the early return comes right after the drilling section, so the program has no retract, no M05, no G53 Z0 and no M30/%. The comment even claims that this is intended, which is wrong for a controller. Instead of restructuring the method so that the normal ending runs, I will write the ending inside that branch: a rapid to BeaverLifting, reduced by Thickness when _tableZero is off, then G80, M05, G53 Z0, M30, ";" and "%". Then return. This copies the ending sequence instead of sharing it, but it keeps the milling path exactly as it is. The comment needs to be corrected as well.

The depth problems come from mixed Z references. DrillByMill receives `len` in sheet-top coordinates when table zero is off, but it works out `up` and the steps as table Z and only subtracts thickness when it emits. So `len` has to be moved back by adding thickness before it is used. In the drill-by-drill branch, the feed move goes to `hole_len - up`. As far as I can tell hole_len is already the target Z, so taking `up` off makes the drill go past the requested depth. The move should go to hole_len itself. I still need to check that hole_len is computed in the same frame on both table-zero settings.

In the block loop, the drilling for the current side is handled only if `listDrillings` is not null. But the through-drilling-from-front part inside that block then reads the other side's list with no null check. So a detail with front holes but no back list crashes. A detail with only back-side through holes is skipped completely, because the outer test fails. I will open the block when BeaverThroughDrillingFromFront is set even if the current list is null. The first loop gets a null guard in its condition, and the second loop gets its own null check. The comment will now say that the list may be null.

Tests should cover these cases. Loading a tool XML with an empty GUID should give a non-empty GUID. Two consecutive known child elements should both be read. An unknown element with children should not change the values that follow it. With milling off, the output should end with the lift, M05, G53 Z0, M30 and %, and the lift should differ by Thickness depending on _tableZero. Drill and mill depths should be compared with table zero on and off. Through drilling should be tested with a null back list and with a null front list.